In the generated DBM classes, the FindByPK and FindByPK1 overloads apply the projection before extraWhere. A caller who wants only a few columns can then filter only on columns they also project, and filtering on any other entity column fails. The filter should be able to use any member of the entity, whatever the projection keeps, and the behaviour should be the same across all these DBM lookups.

Right now FindByPK(dc, projection, Id_BUMov, extraWhere) and FindByPK1 start from findByPK, then wrap the query in Select("new(" + projection + ")"), and only after that call Where(extraWhere). Once the Dynamic LINQ Select has run, the element type is the anonymous projected shape. So an extraWhere that names a BUMov member the projection dropped cannot be resolved. The comment in FindByPK even records this as a rule the caller has to work around. The fix is to swap the two steps: filter on the entity first, then project. The other option would be to keep the order and have callers add the filter columns to the projection. That leaks columns into the result and pushes the problem onto every call site.

When both arguments are null, or only one is given, nothing changes. When both are given, any extraWhere that worked before used only projected names, and those are also BUMov members, so it should probably still work. The comment needs rewording, and the same reorder belongs in the sibling FTELog, CSMov, CSUbicazione, GPIstanza and other DBM classes. A test should pass a projection that leaves out a column that extraWhere filters on, and check that both FindByPK and FindByPK1 return the matching row, or nothing when the filter excludes it.